The hash-algorithm selection in HashDataHelper repeats `_ when algorithmName == ...` guards for every case. That makes a simple mapping harder to read and maintain. The selection should read as a plain mapping from algorithm name to hash implementation, with the same results and the same exception for unsupported names.

Right now the switch on algorithmName matches each arm with a discard plus a `when` guard comparing against HashAlgorithmName.MD5, SHA1, SHA256, SHA384 and SHA512. The fallback arm throws NotImplementedException. The guards add nothing beyond equality, so I want each arm to match the value directly with a constant pattern, which states the intent plainly. The fallback throw stays as it is, and so does the `using` declaration that disposes the created instance.

Constant patterns only compile if the HashAlgorithmName members are compile-time constants, as enum members would be. I still need to confirm which HashAlgorithmName this file resolves to and that its members qualify. If they are static properties instead, this form will not build and the guards would have to stay. Behaviour should not change. A test should check that each of the five names produces a hash of the expected algorithm and length, and that an unsupported value still throws NotImplementedException.